Every service call in the app is hard-wired to a fixed absolute address, and some are on prod paths while others are on dev paths. There is no way to send requests to another environment or host without editing each call. All API addresses should go through one shared point, so the target can be changed in a single place.

Right now the categories calls build their Uri straight from literal absolute addresses. The same is true of the history, card, user and transaction services: some use string literals, one uses Constants values, and a few literals point at dev paths while the rest point at prod. Because of this, the host and environment are scattered through the code. I want one choke point that takes the address as it is written today and returns the one to call. So I'm adding a small ApiAddress.Resolve and wrapping every existing address with it. I'm not rewriting the literals to be relative, because wrapping keeps each call site's query formatting exactly as it is. For example, idCat 5 still yields "?type=1&categoryId=5".

Resolve has to accept full URLs that already carry query strings, and the POST callers pass a string rather than a Uri, so it should return a string. Every service file needs the same wrapping. The new salon service probably should use it too; that still needs a look. A test should pin down two things: with no override, Resolve returns its input unchanged, query included; with an override configured, the host is redirected while the path and query are preserved.